The final loadsheet flow still depends on the SimConnect SDK namespace, and its door-closure calls use a GSX-suspension option that no longer fits how door closing works. It should drop that dependency and close mapped doors without being tied to an active GSX door session. This keeps the final loadsheet closure working once the SimConnect types are gone.

Storing a final loadsheet snapshot starts a background task that closes the mapped aircraft doors. It runs once as "Final loadsheet" and again as "Final loadsheet after passenger equipment retraction", each time passing suspendGsxRequests: true. The door-closure helper's parameter now expresses a different intent: the closure should run independently of any GSX door session rather than merely pausing GSX requests. Both call sites need to move to independentOfGsxDoorSession: true, or they will no longer compile against the helper's new signature. The file also still imports Microsoft.FlightSimulator.SimConnect. It doesn't appear to use it, so it can go along with the same import in many other files.

The timeouts, logging and exception handling around both calls stay as they are. A test should confirm that a stored snapshot triggers both closure passes with the independent flag set. It should also confirm that a closure failure is still caught and logged and does not propagate.